Enemy heal pulses call a sound accessor the effect host no longer offers under that name, now that sound effects are reached through numbered accessors. The pulse should still play its heal sound, at the same volume and with the same positional falloff.

When an enemy pulses, the code spawns ten upward lime-green particles. It then plays EffectHost.GetHealSound() at 0.6 volume through AudioManager.PlaySoundAt, positioned at Position relative to Camera2's center with a 5000 range. Finally it records LastPulseTime and LastPulseRange. Other call sites are moving from named sound getters to numbered ones: drain and rumble sounds in the boss abilities, the explosion sound in Building, the attack and cast sounds in the hero code, and the place sound in GameSession. This call needs the same treatment or it will not resolve.

I'm pointing it at the numbered accessor for the heal cue and leaving volume, position, listener and range untouched. A forwarding GetHealSound wrapper would save one edit, but every other site calls the numbered accessors directly, so a wrapper would be the odd one out. Before settling on Effect14, I still need to check which index really holds the heal cue. AncientDrain also uses an Effect14, though through Sounds rather than EffectHost. I should confirm whether those are the same object and whether the heal pulse and the drain are meant to share a sound. A test should check that a pulse still plays a sound at 0.6 volume and still updates LastPulseTime and LastPulseRange.